Callers elsewhere in the codebase reach this formula-text class under other names, such as aeym, DecodeFormula, ReadText, aeyl, aeyn and FormatFormula, and the class does not answer to them. It needs to, so those callers build. Each name must do exactly what the existing member it stands for does, DecodeBlock, Decode, Render or GetText, so that behaviour stays the same whichever name is used.

The class already has DecodeBlock, Decode, Render and GetText. DecodeBlock passes its work on to classicWriter.amsa, and Render starts by checking metadata.method_24(). Other parts of the project, including the chart code being reworked alongside this (which also gains name-forwarding members), call this formatter through different names. I plan to add thin internal members that only forward their arguments. aeym, DecodeFormula and ReadText go to DecodeBlock. aeyl goes to Decode, aeyn to Render, and FormatFormula to GetText (Evaluation2.Cell). Each one matches the parameter list of its target exactly. I could rename the existing members, or change every call site to the current names. But that spreads the change across files I am not otherwise touching and risks missing callers. Forwarders keep one real implementation each, so the names cannot drift apart. I will give each forwarder a short doc comment naming the member it stands for, so readers know which one is real.

Edge cases are few. Arguments pass through unchanged, including isFormula and the row/column context, so results must be identical. I still need to check that no existing member already uses one of these names with the same signature, since a clash would fail to compile. A test should pin down that each alias returns the same string as its target for a few encoded inputs. For aeyn it should check that the builder receives the same text as Render produces.